The game reads its text strings and data tables by id and by name, but nothing checks that the shipped data actually backs those reads. A text id named in code, whether as a GCGameText_bw member or as a bare number passed to GetText or Text.GetRowByIndex, can be missing from the text table. A table that some job reads can ship empty. A copy listed in GameCopy can lack a monster scene. Any of these shows up only at runtime, as blank labels or failed loads. I want the data test suite to catch each of these gaps automatically.

Right now DataTests only checks individual rows, such as the EquipMake lookups for 1002 and 5001. Nothing walks the whole data set. Other suites are moving onto the real data files instead of inline tables. For example, the login tests stop injecting Role.txt and RoleName.txt and expect the real profession text. Some expected values change too, such as 90 and 500 rewards that depend on role_level. Once tests lean on real data, a missing text row or an empty table should fail in one obvious place, not as a confusing label mismatch in some other test.

For the text check I gather the ids from two sources. One is every value of the GCGameText_bw enum. The other is every numeric literal passed to GetText or Text.GetRowByIndex in the source tree, allowing an optional (GCGameText_bw)( cast and a minus sign. To find the source I walk up from AppContext.BaseDirectory until I reach the directory holding Assembly-CSharp.csproj, then scan src recursively. I prefer a regex over the source to reflection, because numeric literals leave no trace at runtime. The test asserts that the list of ids whose GetText returns null is empty. That way a failure names every missing id at once, not just the first.

For tables, I reflect over the static ExlData_bw properties of ExlDataMgr and require GetRowCount() > 0 for each, passing the property name as the failure message. Some tables are legitimately empty or unread: no job reads them, or jobs read them only for ids that nothing names. I keep those in a space-delimited exclusion string. Each name is matched with spaces on both sides, so a short name like Gold cannot accidentally exclude GoldExchange. The string carries a single short comment explaining why the names are there.

For copies, I read column 0 of every GameCopy row as the id. I call Game.GainMonsterListByCopyID_bw with that id as both arguments and a null final argument. I assert that it succeeds, with the id as the message, and that the monster list is not empty. Whether the null argument is acceptable on that path still needs a look.